The console sample's `auth` command misbehaves when given too many arguments. It prints the usage text but still asks for a password and tries to log in. SFTP directory listings also show permissions in hexadecimal, while FTP listings show octal, so the same mode reads differently. Both should behave consistently.

When `auth` receives more than one parameter, the final `else` only calls `ConsoleUtil.WriteInfo("Usage: auth [username]")`. Because nothing stops execution, it then falls through to `Console.Write("Password: ")` and `ReadLine()` and carries on with whatever `username` holds. I want that branch to print the usage message and return immediately. To do that I have to wrap the branch in braces, since an unbraced `return` would fall outside the `else` and run for every argument count. A test should check that `auth a b` prints usage and never prompts for a password. It should also check that zero or one argument still reaches the prompt.

In the listing, the non-FTP branch casts to `SftpFileInfo` and formats `Permissions` with `Convert.ToString(..., 16)`. A mode like 420 then prints as "1a4" instead of "644". I'll switch the base to 8 to match the FTP path and keep the `PadLeft(3, '0')`. The comment needs updating too. The same hex formatting appears in another sample's `ShowItemInfo`, so it gets the same fix. A test should pin down that 420 renders as "644".